The copy-array parameter dialog's number boxes misbehave. In the copy count and custom distance boxes, typing a period resets the text to "0", while the real Delete key does not. Backspace and a letter typed into an emptied distance box do not act as expected. Text that is not a whole number, such as pasted letters, makes the distance box throw on the next keystroke. Pressing OK with an empty or non-numeric count, distance or angle throws instead of leaving the dialog open. The boxes should filter input predictably, and bad input should never crash the dialog.

In the KeyPress handlers for textBox_CopyCount and textBox_UserDistance, the reset-to-"0" branch compares the typed character with Convert.ToInt32(Keys.Delete). Keys.Delete is a virtual-key code, not a character. Its value equals the character code of '.', so a period clears the box. The Delete character that the keyboard sends, 127, never matches. That branch is also a separate `if` after the one that lets a key through with e.Handled = false. A key allowed by the first branch can then fall into the later branches, which probably reject it as a non-digit. I'll turn it into `else if` and compare against 127. In the distance box, an empty box is reset to "0", and the key that triggered the reset skips the digit filter. A letter then lands next to the "0". I'll select the "0" so that a typed digit replaces it, and set Handled to block anything that is not a digit.

The 10000 clamp calls Convert.ToInt32 on the box text. Once the box holds something non-numeric, for example after a paste, every later keystroke except a period throws. The clamp should use int.TryParse and clamp only when parsing succeeds. Filtering pasted text as well would be a larger change. I'd rather let the box hold the text and have confirmation refuse it.

button_MakeSure_Click uses Convert.ToDouble on the count, on the combo or custom distance, and on the angle, before it deletes and rewrites RecoderPath. Each becomes double.TryParse with an early return. The dialog then stays open and the settings file is left untouched when any value is bad. The MessageBox that shows the combo distance stays where it is.

The tests drive the real form. They send WM_CHAR through the box's WindowTarget, so KeyPress fires as it does from the keyboard, and they record the text after each character. For the count box, the tests should check that backspace erases, a digit is accepted, a period is blocked and Delete resets to "0". For the distance box, the tests should check that backspaces empty it, a letter is blocked and the "0" is replaced by a digit. They should also check that a trailing period is blocked, pasted text is kept and a digit typed after it is accepted without throwing. A third test sets bad text in each box, clicks OK and asserts the form is still visible. The tests reach the two text boxes as fields of the form. Whether those fields are accessible from the test project still needs a look.